In the helpers that look up the FMP controller and the output index for a given output object id, the local variables have meaningless names such as object2, object3 and num. A reader cannot tell which is the output and which is its parent, or what the returned number means. The same kind of placeholder naming appears in several other controller files. The wanted outcome is descriptive local names that make the lookup chain readable, with no change in behaviour. Callers should see exactly the same results as today.

Both helpers do the same lookup. They fetch the object for outputObjectId from MasterDataManager.Default and cast it to FmpOutput. They then fetch the object for its ParentId and cast that to FmpObject. GetFmpControllerByOutput asks ProjectManager for the FmpController keyed by the parent's ObjId. If either cast yields null, it returns the fresh FmpController it created at the start. The index helper scans the parent's FmpOutputs from 0 up to, but not including, OutputNum. It returns the first position equal to outputObjectId, and -1 otherwise. The names object2 and object3 hide which object is the output and which is the parent, and num hides that the result is an index.

I plan to rename the locals to fmpOutput, fmpObject and outputIndex, matching the types and the meaning. I am deliberately not merging the duplicated lookup into a shared method, adding null-conditional shortcuts, or tightening the loop bound against FmpOutputs' actual length. Any of those could shift behaviour or exceptions, and this change should be purely cosmetic. The existing comments, on the fallback instance and on the -1 cases, stay accurate under the new names. The loop index i stays as it is.

The same clean-up belongs in the other controller files that use placeholder names. That covers tmp1 and tmp2 for the year and month entries, num_tmp and num_tmp_2 in the default-name generator, num1 to num3 for the horizontal, vertical and stack counts in the layout loop, and screenType1. Nothing public changes, so no callers need edits. A test should check that an unknown id yields -1 and a non-null controller. It should also check that an output whose parent lists it at position k yields k, and that an id listed only past OutputNum yields -1.